TableName and ShowModel live on this query-side model in Model.DB.MeterCfg, but they describe the data file itself: its table name and how its curves are displayed. They belong with the file's main data record, ModMeDataMain, next to the other per-file curve settings. This model should keep only query-time state. Everything that reads or writes these values should keep working.

Today this class carries a private _tableName with a TableName property, and a private _ShowModel (default 0) with a ShowModel property. ShowModel's comment says it gives finer control of the curve display when the value range is very wide. Next to them sit the schedule times, record name, DB name and path, _tag and ViewModel, which are query and viewing state. The table name and the display tweak are facts about a data file, so they belong on ModMeDataMain. There TableName can carry a note that it mirrors MeDataDtl.TableName, and ShowModel keeps its default of 0.

I am moving both properties rather than copying them. Keeping copies in two places would leave two values that can drift apart, and callers could not tell which one counts. ViewModel stays here with its default of 0. I will reword the summary above it so it says ShowModel now lives in ModMeDataMain, and that both still default to 0 for callers that never set them. Every caller that sets TableName or ShowModel on this class has to switch to the ModMeDataMain instance. The build will flag them, but I still need to check each one to make sure the right object is populated. A test should check that ModMeDataMain.ShowModel defaults to 0, that TableName round-trips on it, and that ViewModel here still defaults to 0.